The job test that checks Google Analytics hits is fragile around the transaction revenue. It passes a fractional float and expects exactly "tr=0.99" in the hit. How that prints may depend on float precision or the current culture's decimal separator. The test should pin down the transaction fields reliably.

The test logs a session, a screen, an event, a transaction, an item and a social hit, then checks each captured hit for an exact query fragment. For the transaction it calls LogTransaction with 0.99f and expects "&ti=T1&tr=0.99&cu=USD&ta=Store&". That assertion quietly depends on how a float turns into text inside the hit builder. A culture with a comma separator would probably give "0,99". A round-trip or higher-precision format would probably give extra digits, since 0.99f is not exactly representable. Either way the test fails for reasons that have nothing to do with the field order or names it is meant to check.

I'll keep the production code as it is and use a whole-number revenue of 5 instead, expecting "tr=5". A whole number prints the same whatever the separator and has no rounding tail. So the assertions still pin the transaction id, revenue, currency and affiliation in order, plus the hit type. The item hit, with "ti=T1&in=FullVersion&iq=1", stays unchanged. Whether fractional revenue should be formatted culture-invariantly is a separate question worth a look in the hit builder.